ObservableRangeCollection can append and remove items in bulk with a single notification, but it has no way to put a batch of items at a given position. Callers fall back to inserting one item at a time, which makes bound lists re-render for every item. The collection should offer a bulk insert at an index. It should raise either one Add notification carrying all the inserted items at that index, or a Reset.

The class already follows one pattern for range operations. It validates the notification mode, calls CheckReentrancy, works directly on the underlying Items list so the base class raises nothing per item, and then sends one notification or RaiseReset. Removal, for example, takes Reset or Remove. An insert at an index fits the same pattern with Add or Reset. Any other action is rejected with an ArgumentException naming notificationMode, and a null collection throws ArgumentNullException. I copy the input with ToList first. That way a lazy enumerable, or one that reads this same collection, is enumerated once before anything changes, and the same list can go into the event args. An empty input returns early, so nothing is raised.

I insert each item at index + i so the batch keeps its order. In Add mode I raise Count and "Item[]" property changes, then a NotifyCollectionChangedEventArgs built with the list and the starting index. Listeners such as CollectionView need that index to place the block. I'm not adding my own bounds check, because Items.Insert throws for a bad index on the first item, before anything is inserted. Tests should pin down the order and position of the inserted items, the single Add event with its NewItems and NewStartingIndex, the Reset path, no events for empty input, and the exceptions for a null collection and an unsupported mode.